The expander caption button's extra state is keyed on a value called COLLAPSED, which no longer fits the shared set of pin and expander states. That set should have clear, documented, fixed values, and the expander's glyph choice must stay the same: collapse glyph for a collapsed area, expand glyph otherwise.

For CAPTION_BUTTON_EXPANDER, the drawing code returns early when windowstate is WIN32_WINDOWSTATE.MINIMIZE. Otherwise it compares buttoninfo with BUTTON_ADDITIONAL_INFO.COLLAPSED. On a match it switches on buttonstate to pick the collapse glyph. Any other value gets the expand glyph. The enum is now being defined with explicit values: BAI_ERROR = -1, PINNED = 0, UNPINNED = 1, EXPANDER_BUTTON_SHOW_FEWER = 2 and EXPANDER_BUTTON_SHOW_MORE = 3. COLLAPSED does not exist in it, so this branch has to test SHOW_FEWER. The enum documents that value as the expander of a collapsed area, which draws the collapse glyph. The comment above the case needs the same rename.

Testing for SHOW_MORE and swapping the branches is tempting, but I won't do it. That would send BAI_ERROR, or a stray pin value, to the collapse glyph, when today they fall through to the expand glyph. Every other use of COLLAPSED, and every caller that passes this state, still needs a look.

A test should check that SHOW_FEWER draws the collapse glyph for each buttonstate. SHOW_MORE and BAI_ERROR should draw the expand glyph, and a minimized window should draw nothing.